The test helpers that build sample PDFs only make small, text-only documents. The PDF Toolkit tests also need to cover packaging of big files, where size limits or part splitting might matter. For that they need a way to write a PDF of a chosen page count where every page weighs a known, roughly fixed amount that compression cannot shrink. The output should be the same on every run.

Today the helper class writes PDFs through PdfPig's PdfDocumentBuilder. Each call either writes text pages or adds a bookmark outline, then saves with File.WriteAllBytes and returns the path. Text pages compress well, so a file made that way stays small however many pages it has. A test that needs megabytes on disk cannot get them from it. I want a helper that takes a path, a page count and a rough byte count per page. Each page should carry content that deflate cannot reduce. Random pixels do that. I seed Random with a fixed value so that runs give the same bytes.

To get the image in, I draw a 24bpp Bitmap whose side is the square root of bytesPerPage / 3. I fill its locked buffer with random bytes (stride times side, so any padding is filled too) and copy them in with Marshal.Copy. I save it as PNG and place it on an A4 page through AddPng. PNG is used because it is lossless, so the random data stays and the size holds. The size is only approximate, since the side is rounded down and the PNG adds headers. The new using lines for System.Drawing, System.Drawing.Imaging and InteropServices are needed. The test project probably needs to reference System.Drawing, which still needs a look. Tests that use this should check behaviour that depends on total size, not on exact byte counts.